Turning in a quest hands out the wrong item rewards. The item-reward check does not look at which item it is processing, and the schema-side reward pass walks every quest in the schema. Completing a quest should grant exactly that quest's listed items and quantities, and nothing from other quests.

In the first reward path, the inner loop over `_questItemRewards` tests whether the reward's own `_itemGained._itemName` equals the same reward's `_itemTag`. That compares a reward with itself and never looks at the outer index `i`. So the result does not depend on which item class is being visited. If the name and tag happen to match, `Gain_ItemLog` probably fires for every `i` and passes a slot that may be wrong. If they don't match, it never fires. The fix is to compare `acc.ItemInstances.ItemClasses[i].ItemTag` against the reward's `_itemTag`, so that only the item class matching the reward's tag, at its index `i`, is granted.

The second path loops over all of `Quests_Schema._ScriptableQuests` and reads `ItemRewards` from each one, without checking `_questTag`. I add an early `continue` when the quest's `Tag` differs. I use a skip rather than an index lookup so the existing loop body stays untouched. If a tag is missing, no rewards are granted. If tags are duplicated, all copies still pay out, which I should probably check in the schema data. A test should complete one quest out of several and assert that only its rewards arrive, once each, at the listed quantities.